Several problems in the DALI configuration code generator show up as wrong device behaviour or broken output. When a region has more than one control, the power-up restore script gets duplicate jump labels, so the wrong command can be replayed or the script fails. Channels and groups picked for a region that has a DALI group number are not kept reserved. A dimmer pressed from off starts in the wrong state and never matches its off mode. Reading back a packaged smartphone UI description can return truncated data. All of these should work correctly.

The power-up restore section builds its jump labels from the region index and the instance index only, as "#RootStartPoint_OneTwoNext_" plus iRegion plus iInst. This code runs for each control iCtrl in a region, so two multi-state controls in the same region produce the same labels. The two-state branch also uses the suffixes "_1" and "_2", which clash with instance labels 1 and 2 from a multi-state control in the same region. The target of a jump then depends on which duplicate the assembler picks. I'll put iCtrl into every one of these labels. I'll also use "T1" and "T2" for the two-state suffixes, so they cannot collide with numeric instance suffixes. A region-level counter would also give unique names, but iCtrl is already in scope and the dimmer labels elsewhere already use it, so this keeps the naming consistent. Every definition and every jump that uses these labels has to change together, including the closing label that uses tMem.InputInstance.Count.

In the dimmer press handler, when LV8 is below the top state, the code sets LV9 to 0x0100 for the up mode and jumps straight to the DimmerCMDS START block. If the saved level is at or below the first state number, the light stays at the off level while the mode says "dim up". I'll add a check: if LV8 is greater than ControlCommandStateNumber[0], jump as before; otherwise set LV8 to ControlCommandStateNumber[1] first. This relies on ControlCommandStateNumber having at least two entries, which is probably always true for a dimmer, but I should confirm that with the code that builds it.

The START block compares LV9, the high-byte mode, with ControlCommandStateNumber[0]. That value is a level number, not a mode. The off mode is 0x0000, so the comparison has to use that constant, and the comment should say so. As it stands, the off branch with command 0 and feedback off only runs when the first state number happens to equal the mode encoding.

In the region setup, after the loop that fills TempGroupList, regions with tRgn.DALIGroupNo other than -1 never add those entries to reservedChannelAndGroup. Later allocation can then hand the same channels or groups to another region. Adding TempGroupList to the reserved list in that case fixes this. I still need to check that regions with DALIGroupNo of -1 are meant to stay out of it and that nothing adds the entries twice.

When the package is read back, each zip entry is loaded with a single Stream.Read into a buffer of size ent.Length. A decompressing stream may return fewer bytes than asked for, so large entries come back with trailing zeros. A small helper that loops until the buffer is full or Read returns zero or less fixes both reads. If the stream ends early, the buffer is still only partly filled, as before, but that case no longer happens just because Read returned less than asked.

Tests should cover these points. One region with two multi-state controls, and a two-state control next to a multi-state one, must give unique labels, each jump resolving to its own control's label. A dimmer pressed from the lowest level should set LV8 to the second state number and take the up mode. The off mode 0x0000 should go to the command-0 branch. The region's group numbers should appear in reservedChannelAndGroup. A round trip of a description larger than one decompression chunk should read back byte for byte.